Test helpers that wait for a thread's fetch to finish are duplicated. This file builds its own inline check, and another test class keeps a private copy of the same log-scanning rule. The rule for when a fetch is over should live in one shared place, so every test waits the same way and a fix applies everywhere.

In this file, the helper that opens a thread row reads the topic title and wraps it in square brackets. After the keydown call, and only when AppStatus.local is 0, it waits up to 20 with an inline lambda. The lambda looks in the log after the mark for the bracketed title, then for "time：" after it, and also checks the optional done callback. The other test class has a private fetched(mark, title) that does the same bracketed search. The two copies can drift apart, for example in how the brackets are added.

I am moving the predicate into Helpers as fetched(mark, title), next to mark and since. It returns a bool rather than waiting itself. That way this caller can combine it with done, and each call site keeps its own waitFor and timeout. Because fetched adds the brackets, the title here must now be the bare title, or the search would look for doubled brackets. The other class drops its private helper and calls Helpers.waitFor with Helpers.fetched. The comment noting that another job's part of the log may come first moves with the predicate. A test should still pass when a different job's log lines come before this thread's lines.